A package created from the current icons gets a default name that holds today's short date. Under cultures such as en-US, that date contains slashes, so the name is not usable as a file name. When the user saves the package under its proposed name, it is not found again the next time the application starts. The default name should survive a save and a reload under any culture, so a freshly made package reappears as expected.

Both places that build a fresh IconPackage, the one over the pinned icons and the one over the given dictionaries, set Name to "My current icons - " plus DateTime.Now.ToShortDateString(). Under en-US that string has '/' separators. The saved file's path probably derives from the package name, so the slashes either turn into directory separators or break the path. The package is then not where LoadPackages looks for it. The simplest fix is at the source: replace '/' with '-' in the date part of both names. I could sanitize the name wherever it becomes a path, but that would need a look at how PackAndSave builds its path. It would also let the stored name and the file name drift apart. Fixing the proposed name keeps a user-visible name that already looks like a date.

The existing CreateFrom test runs under whatever culture the machine has, so it may never see a slash. I'll pin the thread culture to en-US around the CreateFrom call and restore it in a finally block so other tests aren't affected. After the existing icon assertions, the test should call PackAndSave with a new IconPackageManager. It should then create a second manager, call LoadPackages, and assert that the single package it returns has the same Name. That pins down the round trip the user depends on. Other culture separators such as '.' are left alone, since they don't break paths the same way.